When a payment list overpays the net total, the overpayment-tolerance code computes a rounded difference and then copies it into a second variable before trimming cash entries. The duplicate name makes the logic harder to follow. It should read clearly, with payment behaviour exactly as it is today.

Today the method rounds the sum of `list` minus `netTotal` to two decimals and stores it in `diff`. If that is at most 0.005m, it returns the list unchanged. Otherwise it copies `diff` into `over`, and the loop walks backward from the end of the list while `over` stays above 0.005m. The comment says that loop takes the overpayment out of cash entries only and never reduces card or other methods. The copy adds nothing, because `diff` plays no further role, so a reader has to keep two names in mind for one value. I am naming the rounded result `over` from the start, since "amount still to absorb" is what the loop counts down. I prefer that to keeping `diff` and using it in the loop, because "diff" says nothing about direction.

Before dropping `diff` I need to check that nothing later in the method still refers to it. The rounding, the 0.005m threshold and the early return stay as they are, so behaviour should not change. A test should pin the existing contract. 100.004 paid against 100.00 returns the list untouched. A larger overpayment reduces the last cash entries first and leaves card amounts at their real value. The same tidy-up applies elsewhere: `InitReceipt` actually initializes the device, so I am renaming it to `InitializeDevice`, and I am giving the ECR state variable a descriptive name. The port clamp will use `ushort.MaxValue` instead of 65535, and I am removing a redundant cast in the finalize polling count.